The Application Server's local Windows account ("Omnia user") is always created with a built-in default password. The installer should use the password the operator typed during setup, and fall back to the default only when none was given. Sites can then use their own credentials instead of a shared fixed one.

Right now the account-creation step calls CreateLocalWindowsAccount with DEFAULT_USER_NAME_APP_SERVER and DEFAULT_USER_PSWD_APP_SERVER, so anything entered in setup is ignored. The setup parameters object (OSP) is the right source. I'm having it read an AppServerUserPassword value from the registry key on its own, outside the loop that builds the Info string, so the password never ends up in the "Setup parameters:" log line. It will be initialised to string.Empty, so an empty value means "not provided", and in that case I keep the default password so older installs behave as before. The account name stays the default.

A test should write AppServerUserPassword into the registry and reload the parameters. It then runs UtopiaAppServerCreateLocalAccountAndAddAccessRules with a fake net script on PATH and asserts the recorded call starts with "user omniauser Typed-Pw-1 /add".